In the shell context-menu extension, verb detection truncates the pointer to 32 bits before shifting, which can misjudge real verb strings on 64-bit Explorer. Also, initialization with a folder pidl reports success even though nothing is set up. Both should behave correctly.

ViaVerb decides whether the lpVerb argument is a string pointer or a command offset by checking whether anything sits above the low 16 bits. Today it casts the IntPtr to int first. In a 64-bit process, casting a pointer whose value does not fit in 32 bits to int either throws OverflowException or loses the high half. Either way a real string pointer can be misclassified as an offset. Casting to long keeps the full pointer width on both 32-bit and 64-bit, so the shift-and-compare stays meaningful. I prefer that over masking with ToInt32.

The initialize method returns 0 (S_OK) when pidlFolder is non-zero, yet it sets up no state, so the shell goes on to query a menu that was never configured. Returning E_INVALIDARG, with an unchecked cast to the uint return type, tells the shell to skip this handler. The doc comment needs to say the call fails in that case. Tests should pin down that a pointer above 2^32 counts as a verb, that small offsets do not, and that a folder pidl yields E_INVALIDARG.